A brand-new player's profile starts at level 1 as a resource, but its stats hold no level entry. The global level stat is therefore absent until something sets it. New profiles should start with the level stat at 1 as well, so that anything reading the level from stats sees the same starting level.

Today CreateFreshProfileTo builds a UserProfileTO with a new local id, the save version, LeagueTier 1, the first mission rank from MissionRankDatabase, and the first level's rewards as Resources. That level appears only among the resources. Stats is never set, so a fresh profile has no StatType.Level entry. Anything driven by the global stat, such as jobs or events that track or gate on level, probably reads it as missing or zero for a new player. I'll fill Stats with a single StatEntryTO whose Stat is StatType.Level and Amount is 1, right in the initializer next to Resources.

I could instead seed the stat in the profile's post-load checks. But setting it here keeps every piece of new-player state in one place, and it only affects new profiles. Existing saves without the stat still need a look. The doc comment should say that level 1 means both the resource and the global stat. A test should check that a fresh profile's level stat reads 1.